The upgrades menu item script works, but it is hard to read and risky to edit. Its locals have meaningless names like num, num2 and num3. Colours are built from float variables cast to bytes instead of plain values. Booleans are compared against a local that is always true. A local named gameObject hides the component's own property. I want the file cleaned up so its intent is obvious at a glance, with no change at all in behaviour: same colours, same platform positions, same show/hide and branch-select timing.

Right now the constructor builds its four colours from three locals (255, 0, 188), cast to byte, with the zero also passed through a float cast. The values are plain once worked out: show is white and opaque, hide is white and transparent, active is 188/255/0 and opaque, inactive is white and opaque. Elsewhere, OnBranchSelect, show, hide and ShowEvent each declare a bool flag set to true. They then write tests like imm == flag, inProgress == flag, hided == flag and main.switchInProgress == flag. These are just the boolean itself, written the long way.

The naming is the main readability problem. In Start, num is a counter that is used twice to size and then fill showWidgets and hideWidgets, and uILabel holds the current label. In init3D, num is the index of the platform just added, num2 is a vertical base offset (600 for towers, else 0), and num3 is a spread factor of 1. I'll call these count, label, last, baseY and spread. In slideOnStart and slideOnStop the Vector3 is the tween target, so target fits. In show and hide, a temporary num only copies showSize.x or hideSize.x into localScale.x, so I can use the size field directly.

The local called gameObject needs the most care. In OnBranchSelect, show and hide it shadows the MonoBehaviour's gameObject property, and in init3D it holds the new platform instance. I'll rename it widget in the loops and platformObject in init3D. The risk runs the other way from usual: if I miss one bare use, it still compiles, but it quietly binds to the component's own gameObject. So I have to check every occurrence in those methods, including the TweenColor.Begin calls and the GetComponent lookups. In slideOnStart and slideOnStop the bare gameObject passed to TweenPosition.Begin already means the component, and it must stay that way. Uses like showItem.gameObject and back.gameObject are member accesses and are not affected.

I'm deliberately not doing the deeper rewrite the code invites. The manual enumerator loops with RuntimeServices.Coerce could become foreach or typed GetComponentsInChildren<UILabel>. The chain of index checks in init3D could become a table. The widget and label locals are written but barely needed. Each of those changes iteration or typing in ways that are harder to verify by reading. This pass is renames and constant folding only, so the result can be checked against the old code line for line. Coroutine structure, the yields, the 0.3 second waits and the Invoke("setPosition", 1f) calls stay exactly as they are.

Edge cases to check: (byte)255f is 255 and (byte)(float)0 is 0, so the literal colours match exactly. Comparing a bool to true is the same as the bool alone. In ShowEvent and the guards in show and hide, the early return or yield break still fires on the same conditions. platformObject = null at the end of init3D only clears a local and has no effect, so keeping it is harmless. Nothing outside this file should depend on local names, so no other file needs to change.

A test should pin down the four colour values after construction. It should cover the platform localPosition for each index 0 through 5, for both Units and Towers. It should also check that show(true) and hide(true) set back.localScale.x to showSize.x or hideSize.x and apply showColor or hideColor to the right widget sets. Finally, OnBranchSelect with imm true should give activeColor only to the widget whose StorageInt value matches branchId.